The test mission scene cannot exercise the plane-crash challenge's critical crate. That crate should explode and fail the mission when fire reaches it. Today no such crate is placed, and crates have no explosion sound or exploded look. The tutorial's big fire is also meant to wait for phase 6, but it probably appears at mission start, so only one fire should be burning in phase 1. Tests need both behaviours to cover cooling the crate, its explosion and mission failure, and the phased fire.

The scene builder places mission markers under the randomizer's parents. The tutorial's big fire marker is tied to Phase6 and zooms when that phase arrives, but `showAlways` is never cleared, so it probably spawns at mission start. I set `showAlways` to false so the phase decides when it appears. A flow test should then find exactly one `Fire` while the mission is still in phase 1.

Under the flammables parent there is only the gas-leak marker. I'm adding a `Challenge_Plane_Crash` marker at (9, 0, 5), close to the existing flammable. It sets `failIfIgnited` and uses the `ExplosiveCrate` flammable style, so the randomizer should turn it into a crate that fails the mission when it burns. I configure this through the objective rather than special-casing the spawned `Flammable`, so the game's own path carries the flag. The test can then check `failMissionIfIgnited` on the crate it finds.

The crate prefab currently gets only a fire prefab and a glow. An explosion needs two more things on its `Flammable`. The first is an `explosionSound`: an `AudioBase` on an "Explosion" child, with an `AudioSource` holding an empty clip and `playOnAwake` off so nothing plays at spawn. The second is an `explosiveCratePrefab` with an `ExplosiveObject` whose unexploded and exploded states are "Intact" and "Exploded" children. The test should pin the whole sequence. Cooling the crate from out of the fire's reach adds a victim and leaves the mission in Phase1. Once the extinguisher runs dry, the fire reignites it, the camera shakes, the intact state deactivates, and the fail type becomes `Explosion`.